The check that marks a select query as unparseable when it contains JOIN, UNION, INTERSECT or EXCEPT uses culture-sensitive matching. The result can then depend on the machine's locale, and these SQL keywords should be detected the same way everywhere.

Right now the guard runs selectQuery.IndexOf with StringComparison.CurrentCultureIgnoreCase for each of the four keywords and returns null if any of them is found. Culture-aware, case-insensitive comparison follows the current culture's casing and collation rules. Under the Turkish culture, for example, the dotted and dotless i can make "JOIN", "UNION" or "INTERSECT" fail to match a lowercase "join", "union" or "intersect", so a compound query could slip past the check. These are fixed ASCII keywords, so OrdinalIgnoreCase is the right comparison. It is also cheaper.

I keep the plain substring semantics as they are. The comment already says an identifier containing e.g. "JOIN" makes the query count as unparseable, and I am not changing that to word-boundary matching here. A test should run the check under a Turkish culture and confirm that a lowercase "join" or "union" query still returns null. Other IndexOf or Compare calls in this parser may use culture-sensitive comparison too and probably need the same look.